The in-game HUD code for each player is harder to read and maintain than it should be. The static texture and color tables for the four characters are filled with bare numeric indices, so nothing tells you which slot belongs to Caleo, Nox, Tera or Vitreus. The team-color property has a vague name, and there are redundant casts and throwaway locals that add noise. I want this tidied so the mapping from character to asset is obvious and safe to edit. On-screen behaviour must stay exactly the same: same emblems, bases, reticules, colors and panel placement.

Right now `LoadContentStatic` fills `emblems`, `dead_emblems`, `bases`, `dead_bases`, `aimingIndicators`, `pieColors` and `dead_pieColors` by literal index. Nox is at 0, Caleo at 1, Vitreus at 2 and Tera at 3. The `pointers` array just below already uses `(int)PlayerIndex.One` and the rest, so that table reads cleanly while the character tables don't. If someone reorders a line or adds a character, it's easy to put Tera's reticule in Vitreus's slot and never notice until a playtest.

I'll index these tables with the character enumeration, cast to int, the same way `pointers` uses `PlayerIndex`. That's the way the file itself points to, and it's better than keeping the numbers with a comment beside them. The thing I have to get right is that the enum values line up with the current slots: `Character.NOX` must be 0, `CALEO` 1, `VITREUS` 2 and `TERA` 3. If the enum is declared in a different order, the tables get reshuffled without any error. Worse, any code elsewhere that reads these arrays with a plain integer would start drawing the wrong character's art. So before relying on it I need to open the enum definition and the places that read `emblems`, `bases`, `aimingIndicators` and `pieColors`. The arrays stay sized at 4, which still matches four enum members.

The `team` property returns a `Color` and is used as the tint for the aiming reticule and the name label in the projected-position draw. I'll rename it `teamColor` so it no longer reads like a team identifier. It's private, so only the uses inside this class need updating. Still, I'll check that nothing like a partial class file or reflection touches it.

Smaller cleanups come next. In `GetPieCooldownInfo`, `(float)Math.Min(1f, character.AugmentCooldown())` only has a redundant cast if `AugmentCooldown` returns float. If it returns double, `Math.Min` picks the double overload and the cast is required to assign to the float `percentage`. I'll confirm the return type before dropping it. `HealthDecreasedEventHandler` creates a local `ParticleType t` that is used once, so I'll pass `ParticleType.YellowWhiteStars` directly. In the `pNum` switch, each case copies `Game1.graphics.Device.Viewport` into a local and uses it only for the first rectangle argument. The other three arguments already read the device viewport directly. The local doesn't improve anything and it makes the cases look inconsistent, so each case will read the device viewport the same way in all four arguments. Nothing else touches the viewport between those reads, so the resulting `uiBox` rectangles are unchanged for players 1 through 4.

The same kind of cleanup is going into a few other screens at the same time. That covers redundant float casts on `Vector2` constructors and `Color` alpha values, the `rectPotion` to `rectPortion` spelling fix, and a clearer parameter name in a slider option's `setValue`. None of it depends on this file, but it's the same pass, so I'll apply one consistent style and not leave half the casts in place.

To check it, the behaviour should be identical, so I'll mostly compare visually. Each character's alive and dead emblem, base, reticule color and pie colors should match what they were before. I'd also like a small check that, after static load, each enum value indexes the asset with the matching name, so a future reorder of the enum gets caught. The four HUD corner rectangles should come out the same as before for each player number.